The page's code-behind has picked up small readability problems that make it harder to maintain. A DataTable holding rows from sy_widgets has a name suggesting it holds table-switch data. The two overloads of the tooltip-icon helper have a typo in their name ("Tootip"). validateOwnerID has a stray double semicolon. A sibling help page assigns lblHeader.Text to itself in a chained assignment. The wanted outcome is code that reads correctly, with accurate names, the typo fixed and the stray syntax gone. Page behaviour, including the dashboard list and the tooltips, must not change.

In the dashboard-loading branch, the code builds a comma-separated, quoted list of widget ids from dtDetail. It queries sy_widgets for name and af_row_id. For each detail row it then looks up the matching widget with Select and, when a match is found, adds a ListItem to lstSelectedDashboards. The table holding that query result is called dtTableSwitch. That name is probably left over from code copied elsewhere, and it misleads anyone reading this block. Calling it dtWidgets says what it holds. The rename touches the declaration, the assignment, the null check and the Select call inside the loop. All four are within the same block, so nothing outside it depends on the name.

The tooltip helpers are two private overloads of getTootipIcon, one taking a DataRow and one taking a string. Their callers are the page-tooltip loader, which passes drpage, and LoadDashboardToolTip, which passes the HTML-encoded tooltip. I am renaming both overloads to getTooltipIcon together, so overload resolution stays as it is. I am also updating both call sites. The methods are private, so the only risk is a caller elsewhere in this class that I have not updated. I still need to search the file for any remaining "Tootip" references before building. I am leaving getTooltipContent alone because its name is already spelled correctly. I am choosing a plain rename over folding the two overloads into one, because that would mix a behaviour change into what should be cosmetic.

In validateOwnerID, the line declaring blnResult has an extra semicolon. It is an empty statement and harmless, but it is noise. In the help page, the line "lblHeader.Text = lblHeader.Text = ..." in the VMODE branch is a chained assignment that ends up setting the label to the literal anyway. A single assignment gives the same result and reads correctly.

None of this should change runtime behaviour. The SQL text and the Select filter keep the same strings, and the tooltip markup comes from the same method bodies. The check is that the project compiles, which catches any missed call site from the rename. A quick manual pass is also worth doing: load a page whose dashboard has saved widgets and confirm lstSelectedDashboards lists them in detail order with their names. Then confirm the header tooltip icons still render for both the page and the dashboard, and that the help page in view mode still shows "Help Kit - View".